Report generation writes nothing for almost every data set. A group of rows is only processed when it holds more than 65535 rows. The filtered table must also exceed 65535 rows. The nested column-header layout is only chosen when more than 1048576 columns are displayed. In practice, normal reports come out blank, and grouped headers never render. Any non-empty group should be written, and nested headers should apply whenever at least one column is displayed.

In ProcessGroup, the body is guarded by item.Count() > 65535. After the DataView filter produces _replacer.Table, it returns early when Rows.Count <= 65535. Later, the nested-header branch that builds a ColumnHeaderState is entered only when _LastIndex.Count() > 1048576; otherwise the detail-row branch runs. Those numbers look like spreadsheet row and column caps, and they are being used as minimums. So ordinary groups are skipped, and ordinary filtered tables write nothing. The header branch is probably unreachable in practice. What is actually intended is "has any rows" and "has any displayed columns". I'll change all three checks to compare against zero: > 0 for the group and the column count, <= 0 for the early return. I'll reword the comments next to them so they say the same thing.

I'm not adding an upper-bound check in their place. A real sheet-size limit, if one is needed, belongs near the writer and not in these entry guards. The edge cases are an empty group, which still leaves the sheet untouched, and a group whose filter removes every row, which still returns before any write. _LastIndex is a lazy query, so Count() re-evaluates it, but that is harmless here. Tests should check that a one-row group gets written, that an empty filter result writes nothing, and that a single displayed column with IsDisplay 1 takes the nested-header path.